Three things in the host-built scene 1 are wrong. After the intro cutscene the player lands at the intro exit tipped over instead of standing upright. While any cutscene plays, its camera does not count as the main camera, so anything that asks for the main camera gets the wrong one or none. The battle cameras also hold still until something switches their timed change on, and one of them sits on a support bot that scene 1 should no longer have. Only the arena sells support bots. The player should come out of the intro upright, and the cutscene camera should act as the main camera while it plays. The battle cameras should move on by themselves after their hold time, skip a dead fighter, and give way to the top camera once the fighters are gone.

The intro trigger moves the player to `playerNewPosition`, which is the transform of `Spot("IntroExit", 1)`. According to the trigger's behaviour, it adds 90 degrees on x to that rotation, so a spot with no rotation leaves the player lying down. I am not changing the trigger. It is game code and other scenes may rely on it. Instead I give the spot a rotation of -90 on x, so the two cancel and the player ends upright. A test should check that the player's up vector is within a degree of world up right after the cutscene, next to the existing check on position.

The battle cameras were built with `autoChange = false`. The old comment explains why: the cameras are parented to fighters, and a fighter blown up took its camera with it. The enemy builder now drops the support bot from scene 1 and adds a second SquareHead. So the three fighters become SquareHead, SquareHeadBomber and SecondSquareHead, and they stay where they fall. That means I can stop forcing `autoChange` off and let `AiBattleControl` run its own timer. The comment gets rewritten to match. The test should run plain time rather than call `GetRandomCamera` by hand. The first camera should still be on at 9.9 s and off at 10.1 s. After one fighter is killed, one more `cameraTime` should pass over its camera. After a second kill, one more `cameraTime` should bring up TopCamera with every fighter camera off and no errors logged. The enemy tests should deactivate the unused fighters instead of destroying them, because the battle cameras look them up by name with `GameObject.Find`.

In `Cutscene`, the single camera is created inactive and switched on by `CutsceneManager` while the clip plays. I tag it `MainCamera` so that `Camera.main`, which probably drives things like the cutscene effects, resolves to it during playback. The player camera is turned off at that point, so the cutscene camera is then probably the only tagged camera that is active. The summary comment should say so.